When the user switches between customer groups quickly, the "number of people in group" label in the customer-group control can show the count for a group that is no longer selected. The label should only ever show the count for the group currently selected.

The refresh routine checks for disposal and cancellation, then awaits CusGroupBusiness.CountInGroupActiveAsync using SelectedGuid. It later writes LBLCount.Text from a callback, possibly after waiting for a handle. The callback re-checks IsDisposed and the token, but nothing ties the result to the group it was fetched for. If the selection changes while the query is in flight, and that older request's token is not cancelled, its count probably lands after the newer one and overwrites the label. That leaves a stale value.

I'll capture SelectedGuid in a local before the query and pass that local to the call. Inside the callback, I'll return early when it no longer equals SelectedGuid. I prefer this to relying only on cancellation, because the check holds however the token is managed. It also covers the path where the label is set once the handle appears. A test should start two refreshes for different groups and let the first finish last, then confirm the label shows the second group's count.